When a pooled item-icon widget is reset or taken off its parent, it keeps hold of its click and select callbacks and of its button event subscriptions. A reused icon can then fire handlers meant for its previous owner, and stale references stay alive. Recycled icons should start clean.

Reset already clears onSendLockIconType, resets showBackInfo and infinitShopCount, and calls _init with default values. It leaves clickListener and selectListener as they were, so a recycled instance can invoke a callback assigned by whoever used it before. OnRemovedFromParent only nulls onSendLockIconType. The OnButtonEvent handler stays attached to the Listener of _info, _infoButton and _actionButton. If that handler is attached again when the widget is set up or re-added, it would run more than once per click, and the buttons would keep a reference back to this widget.

I will null both listeners in Reset and detach OnButtonEvent from all three buttons in OnRemovedFromParent. Removing a delegate that is not attached is harmless in C#, so doing it on every removal is fine. I still need to confirm where the subscriptions are made. If they happen only once, at construction, unsubscribing on removal would leave a re-added widget with no button handling. A test should reuse an icon and check that one click calls exactly one handler and never the previous owner's callback.